The event board has no new marks. Nothing tells the player when an achievement or daily mission has a reward waiting to be claimed, so rewards are easy to miss. The UI should know whether either list holds a claimable reward, based on what was last loaded.

Today UIRefreshManager only refreshes things like the chat label. It holds no state about achievements or daily missions. VUserManager now keeps the lists loaded by 1213, keyed by type (1 for achievements, 2 for daily missions). GetAcheiveInfoList returns null until a type has been loaded. So the cleanest place for the board's marks is UIRefreshManager. It can hold two flags that UI code reads, and one method that recomputes both from VUserManager's cached lists. That avoids a second request to the server and keeps the check in one place.

An entry counts as claimable when its RewardType is 1. I read that as "reward ready". Claimed entries probably carry another value, though that still needs a look against the server. A type that hasn't been loaded yet must give false, not throw, so the helper checks for null before using Exists. The method also has to be called after each 1213 load and after each claim, and I still need to check those call sites. A test should pin down three cases: null list gives false, a list with no RewardType 1 gives false, and any entry with 1 sets the matching flag.